When the SID selection changes in the Oracle wizard and nothing is selected, or the selected SID's XML has no "rac" entry, the handler throws. Instead it should quietly treat RAC as off, so the wizard keeps working for SIDs without RAC information.

Right now cmbSID_SelectedIndexChanged casts cmbSID.SelectedItem straight to clsListItem and chains through XmlItem.SelectSingleNode("rac").InnerText. The existing comment admits a null selected item, or an item with no "rac" node, throws there. SelectedIndexChanged can probably fire with no selection, for example when the combo is cleared or repopulated. Some SID nodes probably just lack the element too. Either case turns a harmless state into a crash.

I'll use an "as" cast and check each link: the item, its XmlItem, and the rac node. Any null leaves sRac null. The existing rule then does the rest: only the exact string "true" sets m_includeRac, so null ends up as false. I'm not wrapping the whole thing in try/catch, because that would also hide real errors. Tests should cover: no selection, a missing rac node, a null XmlItem, "true" turning RAC on, and "True" or other text leaving it off.